The business-rules code no longer builds against the shared enumerations in Interfaces. The spreading date options, spread methods and benchmark input bases have been given one agreed set of member names, but this class still uses older names such as TinP, Fixed, InputPercentages, TotalSchemeCost, SumUnits, TotalPersons, GrossArea and TotalAcres. The present-value helper also fails to compile. I want this class to use the agreed names with unchanged behaviour: spreader validation, best-spreader choice, divisor and benchmark-type mapping, and the discounting result. Every business rule should then speak the same vocabulary and the project should build again.

This class reads three enumerations from Interfaces. SpreadingDateOptions drives the validity check on a category spreader. For the "from" side, a milestone-based option needs a non-blank SpreadingFromMilestoneName and a fixed option is always accepted. For the "to" side, the milestone option needs SpreadingToMilestoneName and the fixed option needs SpreadingToMonth of at least 1. Any other value makes the check return false. SpreadMethods decides when a spreader is returned directly and when DetectBestSpreader runs. InputBasis picks the divisor (TotalSchemeCost, SumUnits, TotalPersons, GrossArea or Header.Acres) and the cProValBase benchmark constant for each benchmark item.

The build fails because the enumerations now use one shared naming scheme. Sibling classes were written against different names for the same idea: Milestone and MonthNumber, Percent, ByCurve and ByPercentage, Area and NoOfPersons. They are all moving to Event, Month, ByPercent, Curve, PerUnit, PerPerson, PerSquareMetre, PerAcre, LumpSum and so on. In this class TinP becomes Event, Fixed becomes Month and InputPercentages becomes ByPercent. TotalSchemeCost becomes PercentOfTSC, SumUnits becomes PerUnit, TotalPersons becomes PerPerson, GrossArea becomes PerSquareMetre and TotalAcres becomes PerAcre. LumpSum, EvenlyFromX, EvenlyToX, Curve and Hybrid keep the spelling this class already uses. I rename members only and keep every branch body as it is. Each of these cases maps one-to-one to the new name, so the meaning is preserved.

I could add aliases to the enums or cast integer values here, but that would keep two vocabularies alive. That is the problem the consolidation is meant to end. Renaming at each use also lets the compiler point out any reference I miss. One thing I still need to check is that the underlying integer values of the renamed members did not shift. Spreaders and benchmarks may be persisted or cast from ints, as the sibling code does with (InputBasis)koBenchmark.Input. If the values moved, saved data would silently land in different branches.

DevCashPV is the other compile failure. It passes the double result of Math.Pow(1 + rate, nPer - 0.5) to pmt.Divide. That Divide probably accepts only a decimal divisor now, so I cast the power to decimal before dividing. The surrounding (decimal)(double) conversion of .Value stays as it is. One edge case: converting a double to decimal throws if the value is NaN, infinite or out of range. A rate of -1 or below, or a very large exponent, could produce such a value. For ordinary discount rates and month counts the result is an ordinary positive number, so the output should match the previous double-based computation to within decimal precision.

Other business-rule classes need the same renames: the benchmark builder, the cashflow item that copies spread settings from its parent, and the injector that resolves from/to month indices. Anything else that switches on these enums, including UI bindings and serialisation that use enum names as strings, still needs a look. SpreadMethodName is set from ToString() in one sibling. If the stored text is compared anywhere, it will now show the new names.

Tests should cover the following. Validation rejects Event with a blank milestone name on either side. It rejects Month on the "to" side when SpreadingToMonth is below 1. It rejects an unrecognised option. ByPercent returns the category spreader as is. Each InputBasis member maps to the expected cProValBase constant, with the expected divisor where one is set. DevCashPV returns the expected discounted value for a known rate, period count and payment.